The /command REST facade asks the MCP proxy for job and activity tools by fixed names like "connect_start_job". The proxy, however, dispatches viewer catalog tools by the web tool prefix. The facade's calls therefore probably don't reach the connected Web-Viewer as intended. Execute, status and activity polling through /command should reach the viewer tools under the names the proxy actually routes.

Right now WebCommandEndpoints picks the tool name in three places. The execute/status call picks between "connect_start_job" and "connect_job_status". The follow-up poll picks between "connect_client_activity" and "connect_job_status". The result mapping treats a response as an invoked job only when its "tool" field equals "connect_job_status". McpConnectOwnTools already holds StartJob, Status and Cancel constants, but they spell the same "connect_" literals. They are viewer catalog tools, though, so they need McpToolPrefix.Prefix, the prefix the proxy uses to send a call to the viewer. I'll redefine those constants from the prefix. I'll add an Activity constant for client_activity, since that one has no constant today.

Here I'll replace every literal with the constants, so the names can't drift apart again. The Map check matters as much as the outgoing calls. If the viewer echoes the prefixed status name and the comparison keeps the old literal, `invoked` goes false and job tracking breaks without any error. Other places that compare or build these names probably need a look too, such as the offline answer that keys on the tool name, and Cancel's callers. A gateway test should drive /command through the facade and check that execute, status and activity reach the prefixed viewer tools and are mapped correctly.